Audio calls in the rain/thunder mountain scene, and in other scripts, pass raw numeric Wwise IDs to HyAudio. Nobody can tell which sound plays, and a renamed or regenerated event fails silently. Each call should name the event it posts.

Right now the OnEnable of LeihouMountain2 posts 2838936948u to start the rain. OnDisable posts 3206237490u to stop it, and the lightning handler posts 3870462868u for thunder. Only the method names around each call hint at meaning, and a typo in a number would still compile. The same pattern appears in other scripts, for example UI common sounds, the gate open/close loops and the RTPCs for time scale and distance. So I'm treating this as a sweep across the project rather than a one-off.

I'll point each call at the named constants in the generated AK.EVENTS class, here PLAY_RAIN, STOP_RAIN and PLAY_THUNDER. I won't define local constants per script, since those would drift from the soundbank. The integer values have to stay the same, so behaviour is unchanged. A test or quick check should confirm that each name resolves to the ID it replaces, especially in the stop/loop pairs.